Several small accessors in PlayerDataUtil copy a value into a throwaway local and then return it on the next line. UpdateNewPackageRemoveData does something similar, copying the stored package version into a second variable before comparing it. These extra locals add noise and make simple getters harder to scan. The goal is to tidy these spots so each getter returns its value directly and the version check works on the value it reads. Behaviour, keys, defaults and return values must stay exactly the same.

Right now GetTakePowerNum, GetSharePackageNum and GetGivePowerNum each read a value through DataEncryption.Get with a default of 0, store it in a local named num, and return num. Both GetDataFromString overloads split the input into an array local before returning it. GetVersionName stores the CallStatic<string>("GetVersionName") result on the Android class in a local named result before returning it. UpdateNewPackageRemoveData reads "PackageVersion" from PlayerPrefs with a default of "1.0.0", copies it into text, then null-checks text and compares it to "1.0.0". None of these locals is used again, so they add reading cost and nothing else.

My plan is to return each expression directly and, in UpdateNewPackageRemoveData, test packageVersion itself instead of the copy. I'm keeping the nested null check and the equality check as they are rather than folding them into a switch or a single condition. That keeps the control flow identical, and the rest of that method can stay untouched. The same goes for evaluation order: every expression is still evaluated once, in the same place, so side effects such as the Android JNI call or the DataEncryption read happen exactly as before.

There are no edge cases that change behaviour. A null str passed to GetDataFromString still throws at Split, and the string compare in the version check keeps its semantics. Nothing outside the file needs to change, because no signatures change. The tests worth having check that each getter returns what was stored, or 0 when the key is missing, that both split helpers produce the same arrays for '|' and for custom separators, and that a stored version of "1.0.0" still clears PlayerPrefs.